When I set a product as featured (destacado) from its detail sheet, the home page's list of featured products stays the same. The same happens when I turn it off. The product does not appear in or disappear from the list until the list is reloaded. Also, opening the hashtag page for a product that already carries a home-page hashtag should show that hashtag already selected. The home page should reflect these choices right away.

Today, the home view model's AddProductoDestacado and DeleteProductoDestacado have empty bodies. Toggling the featured switch on a product updates the product's IsProductoDestacado flag and shows the success alert, but ProductosDestacados never changes. I'll make Add append the ProductoBuscadoViewModel only when no entry with the same Codigo exists, so a repeated toggle or a product that is already listed doesn't create a duplicate. Delete will remove whatever entry matches by Codigo and not by reference, because the sheet probably holds a different instance than the one the home list loaded. That needs System.Linq. If nothing matches, FirstOrDefault gives null, and ObservableCollection.Remove(null) just returns false, so nothing breaks.

In the tests, the featured-toggle scenario should check that P009 is missing from the featured list after un-featuring and present after confirming "Si". The hashtag scenario should first open P001 (Atamel), which already has the #ofertas home hashtag, and check that HashtagDePortadaSeleccionado comes preselected as "ofertas" before moving on to P009. Whether that preselection already works or needs a fix in the hashtag page's view model is something I still have to check.